Win rates read from the embedded win-rate file come out wrong in two cases. First, when a row lists its first two ranks out of order, the ranks are put in order but the shares do not move with them, so each player ends up credited with the other's share. Second, when one of the ranges in a query is zero or absent, that player can still be given a non-zero win rate. We want each share to stay with its own player, and an absent or empty range to always score 0. The other players should then be scored as if it were not there.

The loader parses each row and calls SortWinRates, which raises zero ranks to 999 and swaps ranks into order. When handRanks[0] and handRanks[1] swap, only the ranks move and winRates is left alone. The fix depends on the kind of row. A range-only row holds the shares of the two ranges, so the two shares simply swap. A hand row holds the hand's share and then the first range's share. When its ranges swap, the second share has to become the other range's share, which is 1 minus the two given shares. SortWinRates therefore needs to know whether the row has a hand. The three-way SetWinRate overload also recurses into the reordered call and then falls through to store the unsorted values again. Each of those branches needs a return.

For absent ranges, the hand query with includeHandRank2 equal to 0 should give player 2 a result of 0. When includeHandRank1 is 0, it currently shifts the second range into the first slot, so player 1 gets the second range's share. I would send that case through GetWinRateIncludeOnly instead. The older deck code needs the same rules: player 2 scores 0 when the second rank is 0, and player 1 scores 0 when the first is 0. Its exclude path should probably read through the three-way overload so the absent opponent still scores 0.

The tests should add out-of-order rows of each kind: a range-only row, a hand row, and a three-way row. They should assert that each player keeps their own share, for example 0.60 for rank 10 against rank 20, and 0.40 for range 14 in the hand row. They should also check that an empty range returns 0.0, and that the remaining players match the query that leaves it out. Range-only queries with leading absent ranges need a check too, down to 1.0 when only the last range is present.